The shared libraries have moved from the Questor namespaces to Mivorio: Mivorio.Empresarial.*, nMivorio.ServicosBancarios and Mivorio.MercosMobile. The main form, frm_Principal, still imports and fully qualifies the old Questor names, so it no longer resolves against the libraries and the project does not build.

Please bring the form in line with the new namespaces so it compiles again. Nothing should change in how it runs: the Mercos mobile integration steps, the daily and hourly scheduling, and the banking and reporting features should all work exactly as before.

Today frm_Principal pulls in most of its dependencies through Imports lines under Questor.Empresarial. That covers the BD.Tabelas groups, Entities, Negocios, IntegracaoTributario and Tributos. It also imports nQuestor.ServicosBancarios and its Cnab240 base. On top of the imports, the body names some types by their full path. The mobile integration builds a Questor.MercosMobile.MercosMobile and passes it values such as Questor.MercosMobile.Enumeradores.EnumTipoIntegracao.PEDIDO. The timer code compares _integracaoAutomatizadaMobile against Questor.Empresarial.Bibliotecas.Geral.Utils.PeriodicidadeIntegracao.Diaria and Horaria.

The cause is the namespace rename on the library side. The Mercos classes now live under Mivorio.MercosMobile and Mivorio.MercosMobile.Enumeradores. The Accera generator sits under nMivorio.IntegradorAccera, and the business services under Mivorio.Empresarial.Negocios. None of the Questor paths resolve any more, so every Questor import and every Questor-qualified reference in this form is broken. Updating only the Imports block is not enough. The inline names in the Mercos block and the periodicity checks bypass the imports entirely and would still fail.

One option the code suggests is an import alias, something like `Imports Questor = Mivorio`, so the inline references keep working unchanged. I'd rather not. It leaves the old brand name as a live identifier that new readers will search for in vain. It does nothing for the nQuestor prefix. And it hides the rename instead of finishing it. A direct substitution is mechanical and keeps the form consistent with the other files being converted the same way. Two prefixes need replacing: Questor becomes Mivorio, and nQuestor becomes nMivorio, keeping the leading n.

Edge cases:
- The enum members keep their names in the new namespace: TODAS, PROMOCAO, EXPORTANDO_CADASTRO_CLIENTE_MERCOS, CLIENTE, CONTAS_RECEBER, ESTOQUE, PEDIDO and IMPORTAR_DIVERGENCIA_NOTA_FISCAL_MOBILE. So the calls stay one-for-one.
- The MercosMobile constructor in the new namespace still takes company, branch, date range, user, the two keys, the connection and the automated flag. The existing argument list should still fit, but I'll confirm the full call.
- The rest of the form probably also refers to module names such as nQuestorEmpresarial, nQuestorEmpresarial_Arquivos or ExportBoleto. Those still need a look and the same treatment.
- The designer partial, resources and any string literals or comments mentioning Questor also need checking.
- My.Settings keys like dataUltimaIntegracaoMobile are not namespaces and must keep their current names, or saved user settings would be lost.

Behaviour must not move. The daily branch still starts a run once the stored next-run date is on or before now, and still pushes the date a day ahead when the run completes. The hourly branch still relies on _permissaoIntegracaoAutomatizadaMobile to skip ticks during a run, and still derives the interval from the hour and minute of the setting. Only qualifiers change in that code, so conditions, order of integration steps and status labels stay exactly as they are.

For verification, the first bar is a clean build with no remaining reference to a Questor or nQuestor identifier in this form. Beyond that, a test should pin three things. First, each configuration flag on _configuracaoPedido still triggers the matching EnumTipoIntegracao value, in the same order. Second, the daily and hourly branches still select correctly for each PeriodicidadeIntegracao value. Third, the banking and Crystal report paths that depend on the renamed imports still resolve their types at runtime.